Several test files build zip fixtures with their own copies of the same loop: write the files, zip the folder, delete the folder. The copies also use hard-coded staging folder names. This duplication should be collapsed so every test builds its zip fixtures the same way.

In the Setup tests, MakeZip builds a staging folder under TestEnvironment.RootPath named after the zip. It writes each file with its own name as content, calls ZipFile.CreateFromDirectory into name + ".zip", then deletes the folder. The release Publish helper does the same through a fixed "release-files" folder, with the tag prefixed to each file's text. The local-drivers page test does it once more and never deletes its source folder. I want one shared helper on TestEnvironment that takes the target zip path, a text prefix and the file list. It derives a per-zip staging folder from the zip's file name, so it no longer depends on a fixed folder name.

The local MakeZip here then becomes a thin wrapper. It passes RootPath/name.zip and an empty prefix, so each file still holds just its own name. The System.IO.Compression using goes away in every caller.

Two things need care. Publish must keep creating tagPath before zipping. The Setup tests' zips must keep the same location and contents, and their existing assertions should keep passing unchanged.